A CharacterData does not survive being written to its dictionary and loaded back. When it is loaded, the character and evolution elapsed times come back as whole numbers, so fractional progress on timers is lost. When it is written out, two values go under keys that the loader does not read: the attack range type and the subsistence flag. After a round trip, for example across the network or from a save, those fields do not keep their values. I want every one of these fields to come back exactly as it went out.

The data-loading method in CharacterData reads `_data["character_elapsed_time"]` and `_data["evolution_elapsed_time"]` through IntParse, the same helper it uses for control types and flags. These fields are elapsed times, which are probably float properties ticked by frame deltas. IntParse most likely truncates them or fails on a fractional string, so a value like 1.5 seconds reloads as an integer and the timer jumps. The fix is to read them as floats. Convert.ToSingle handles a boxed float, a double, an int or a numeric string, which fits whatever the dictionary holds after serialization.

The serializer has two key mismatches. It writes CharacterAtkRangeType under "character_atk_range", and it writes SubsistenceFlag under "substence_flag", which is misspelled. The loader presumably reads "character_atk_range_type" and "subsistence_flag", matching the property names, so neither value reaches the receiving side. I should confirm those reader keys in the loading method before renaming. I am changing the writer and leaving the reader alone, because the reader's names match the properties and the rest of the key scheme. Any other code that reads the old misspelled keys from this dictionary has to be found and updated too. A project-wide search for "substence_flag" and "character_atk_range" will show whether any exist.

Edge cases. Convert.ToSingle returns zero on null, but IntParse probably would have failed there. Payloads sent by older peers still carry the old keys. Convert.ToSingle on a string depends on the current culture for the decimal separator. If the dictionary carries strings, that may need an invariant-culture overload, which I should check against how the writer stores these floats.

A test should build a CharacterData with fractional CharacterElapsedTime and EvolutionElapsedTime, a non-default CharacterAtkRangeType and SubsistenceFlag set to true. It should write it to a dictionary, load it into a fresh instance and assert that all four values come back exactly.